The ThreadProxy callbacks in the TikTok views and controls name their parameter `obj`. That says nothing about what it holds, and it leads to `obj.Result`. The parameter should be renamed consistently to something descriptive so the callback code reads clearly. No behaviour should change.

LoadDatasCallback takes a ThreadProxyCallbackResult named `obj`. It clears IsWaiting and WaitMessage, shows `obj.Error.Message` through MessageBoxHelper when HasError is set, and otherwise assigns `obj.Result as TikTokCategoryInfo[]` to Categories. The same pattern shows up in the other ThreadProxy callbacks: the detail-selection callback, the attribute and brand loaders, and QueryCallback. The generic name hides that the argument is the callback result. It also produces the awkward `obj.Result`. I'll rename it to `result` everywhere it is used. The ProductImagesViewModel command handlers get `viewModel` in the same pass, including the matching param doc tag.

This is a pure local rename. The ordering has to stay as it is: the wait state is cleared before the error check, the return happens early on error, and the cast stays the same. Any lambda in the same scope that might already use `result` needs a check for shadowing. No new test logic is needed. Existing tests should still show the error path keeping the previous Categories and the success path replacing them.